The form has a tree view for reader hosts, but nothing ever fills it. Adding a TCP/IP reader should put its address in the tree, and clearing the reader list should empty it. Selecting a host in the tree should fill in the reader address box, so operators can see and reuse the readers they've configured.

Right now the form keeps TCP/IP readers in MyReader.ReaderList and lists them in listBox5. treeView1 exists on the form, but no code drives it. The tree logic lives in DeviceTreeFunctions, where DeviceTree wraps a TreeView with AddTreeNode and RemoveTreeNode. So the form only needs to hold a DeviceTree over treeView1, and the handlers that add to and clear ReaderList call into it. I'd rather do that than hand-write node code in each handler, because the skip-a-duplicate-host rule then lives in one place.

The tree has to be built right after InitializeComponent, since treeView1 is null before that. The add handler calls AddTreeNode with the IP it just stored. The clear loop calls RemoveTreeNode for each slot before blanking it, and most slots will be empty strings, so RemoveTreeNode has to tolerate missing keys. Tests should pin three things: adding the same host twice leaves one node, selecting a node fills txt_ReaderIPAddr, and clearing leaves the tree empty.